When GetReferenceMasterAsync and GetCmsBankAsync overlap, one completion event can receive the role button list meant for the other. Both calls write their role lists into the same shared fields on the client, in the two-tier path and in the remote path. The completion handler also reads that field only when the UI-thread delegate runs, so it gets whatever the last call left there. Each completion should always carry the role list produced by its own call, however the calls interleave. The client's shared role fields should still end up holding the latest successful result.

Right now both async methods pass the client's fields straight into the data calls. In the two-tier branch, `ref client.RoleButtonArrey` goes to the BLL method (bllReferenceMaster.GetReferenceMaster or bllCmsBank.GetCMSBank), and `client.RoleButton` is then rebuilt as a new List from that array. In the remote branch, `out client.RoleButton` goes to the channel method. The completion lambda queued with Dispatcher.BeginInvoke then reads `client.RoleButton` when it runs on the UI thread, not when the work item finishes. So the value a handler sees is whatever any call last wrote.

The cause is shared mutable state plus a late read. Two overlapping calls write the same fields from worker threads. Even a single call's completion can pick up a list written by a later call before the dispatcher gets to the delegate. The existing comments already say "Whichever call finishes last decides what both completions read."

My fix is to give each work item its own locals. I seed `roleButtonArrey` and `roleButton` from the client fields at the start. That way the BLL ref parameter starts with the same input it used to get, and nothing the layer might depend on changes. I pass the locals by ref or out, and have the dispatcher lambda capture the local `roleButton` instead of reading the field. I considered a lock around the calls, but that would serialize two unrelated requests and still leave the late read in the delegate. Per-call locals remove the sharing without holding anyone up. I keep writing the fields back, `client.RoleButtonArrey` in the two-tier branch and `client.RoleButton` after either branch, because other code probably reads them and should still see the latest result.

The write-back sits inside the try, after the data call returns. If the BLL or channel throws, the shared fields stay as they were and a half-finished call does not overwrite them. In the two-tier branch, I build the list from the local array first and only then store the array on the client, so the two fields are updated together on success. In the remote branch, the `out` parameter always assigns the local when the call returns normally, so `roleButton` holds that call's list. The results array order of mResult, vCount, then role list stays as it is, since the event args classes read by position. Since the writes to the shared fields still race, the field ends up holding the result of whichever call wrote last. That is fine here, because completion handlers no longer read the field.

Both methods need the same treatment, because they are the two sides of the collision. I update the comments so they describe per-call copies instead of the shared field. The comment in GetReferenceMasterAsync about a throw leaving RoleButton with an earlier value is one I still need to check against the new flow before I leave it.

A test should start both async calls with stubs that return different role lists and delay in opposite orders. It should then assert that each completion event gets its own list, in both the two-tier and the remote mode. A second case should make the BLL throw and check that the client's shared role fields are not touched by that failing call. A third case should check that after a successful call the client fields match what that call returned.